The in-game quick slot misbehaves around goods assignment and cooldowns. Clearing a quick slot does not update the slot's display. Hovering a slot can hit a missing goods model while it works out the remaining cooldown. Reassigning an item can leave the previous item's cooldown subscriptions running next to the new ones, so stale timers and tooltips appear. The quick slot should stay consistent as items are assigned, replaced and cleared.

The stream that reacts to goods slot changes filters with a predicate. That predicate only passes events whose NewValue is non-null and whose Index matches _model.QuickSlotIndex. Before that, it unhooks UpdateCountText from the old model when the old index matches. So when a slot is cleared and NewValue is null, the event is dropped and the subscriber never sees the removal. I want the predicate to also pass a null NewValue when the OldValue belongs to this quick slot, so the clearing path runs. Whatever handles that null case in the subscriber probably still needs a look.

On hover, the tooltip path calls GetRemainCoolTime right after showing the tooltip. In one of the assignment branches, _goodsSlotModel is never set. I will assign it there from the new value, and I will also return early when _goodsSlotModel is null. That way an empty slot shows the tooltip without asking for a cooldown. This is more direct than making GetRemainCoolTime tolerate null, because the hover handler is the one place that goes on to schedule a timer.

Each assignment builds a fresh CompositeDisposable, adds it to Disposables, and points _coolTimeDisposable at it. The one it replaces is never disposed, so its subscriptions keep running until destroy. I will dispose the previous composite before making the new one. A second Dispose when Disposables is released later should be harmless. Tests should cover three cases: clearing a slot reaches the subscriber; hovering an empty slot does not throw; and after swapping items, only the newest item's cooldown subscription is still active.